The status check in the resumable download's response validation compares the response status against bare integer codes 206 and 200 by casting to int. It should compare against the named HTTP status values, so the meaning of "partial content vs. OK" is clear at a glance.

Right now the validation casts response.StatusCode to int and compares it with 206 when offset > 0 and 200 otherwise. The behaviour is correct, but the bare numbers force a reader to remember which code means what. The comment above already speaks of "206" and "200", yet the condition is the only place where the rule is actually enforced. So I want the condition itself to say PartialContent and OK. Comparing the enum directly against HttpStatusCode.PartialContent or HttpStatusCode.OK drops the cast, and the ternary stays the same shape. I'm keeping the ternary instead of splitting it into separate branches because that keeps the one-line rule intact.

The accepted codes do not change: a resume still needs 206 and a fresh download still needs 200. The content-length and Content-Range checks stay as they are. The file probably already imports System.Net, since it uses HttpResponseHeader, but I should confirm that HttpStatusCode resolves. Existing tests are enough to cover this. They should still show that a 200 returned to a resume request throws InvalidDataException, and that a 206 returned to a fresh request throws as well.